The endpoint configuration dictionary in Client.UI.Managers no longer compiles. The three streamable query endpoints, LocateEndPointDTO, QueryEndPointDTO and StaticDataDTOEndPoint, give `Data` as their payload type argument. That short name no longer resolves to the DTO the endpoints carry. The configurations should again name the same payload type as their EndPointTypeName strings, which is Client.Communication.DTOs.Data. The fix should change nothing else about these endpoints. The client cannot build until this is fixed, and it needs to keep building as the Client.UI.Data namespace grows.

Each of the three entries builds a StreamableQueryEndPointConfiguration<string, QueryRequestDTO, Data, ResponseDTO, long>. Its EndPointTypeName is the assembly-qualified name of SubscriberEndPoint`5, and the third argument in that string is Client.Communication.DTOs.Data. So the intended type is clear, and only the C# type argument is in question. The name, the type string and the other generic arguments should stay as they are.

The cause is name lookup. The code sits in namespace Client.UI.Managers. An unqualified `Data` is looked up outward through Client.UI.Managers, then Client.UI, then Client, and only then reaches the file-level using directives. Client.UI has a `Data` child namespace; code elsewhere already uses UI.Data.QueryGenerator and UI.Data.QueryType, and more types are landing there alongside this work. So `Data` probably binds to the Client.UI.Data namespace before the imported DTO is ever considered, which gives a namespace-used-as-type error. The same kind of clash is being handled in other files with aliases for SymbolData and PutCall.

An alias is the obvious alternative, but an alias `using Data = ...` at the top of this file would probably not help. Compilation-unit aliases are searched after the members of Client.UI, so the namespace would still win. The alias would have to go inside the namespace block, and a local alias named `Data` would also hide the Client.UI.Data namespace for the whole file. Writing Client.Communication.DTOs.Data in full at the three use sites is narrower. It matches the EndPointTypeName text exactly and cannot be captured later by another `Data`. The leading `Client` should resolve through the global namespace, provided nothing nested under Client.UI.Managers or Client is itself named `Client`. That is worth a quick check.

I should look over the rest of this dictionary for any other bare `Data` type arguments, since only these three are known to me. ResponseDTO and QueryRequestDTO do not clash today and can stay short. Other files are also getting disambiguation changes, such as OrderTypes.MKT/STP, QueryType.ETBHTB and the SettingTabs namespace. Those need to land together for the build to succeed, but they are separate from this fix.

A test should build each of these three configurations and check that its payload generic argument is Client.Communication.DTOs.Data. It should also check that the type resolved from EndPointTypeName closes SubscriberEndPoint over the same argument list as the configuration type. That way a future mismatch between the string and the declared generics shows up as a test failure rather than a problem at runtime.